Loading a corrupt or unreadable save file throws, and the save file stays open afterwards, so later attempts to open, overwrite or delete it fail. A failed load should still report its error and should always let go of the file.

Right now the load method opens the file with File.Open, hands the stream to BinaryFormatter.Deserialize, and calls file.Close only after the result has been coerced and cast to SaveData. If Deserialize throws, for example a SerializationException on garbage bytes, control never reaches Close. The handle leaks until finalization, and anything that reopens the same path in the meantime can fail. I'll wrap just the Deserialize call in try/finally so the stream is closed whether or not it throws. I'm not using a using block around the whole method body, because the coercion and the database assignments afterwards don't need the stream, and releasing it early is cleaner. The exception still propagates, and callers can decide what to do with it.

The test should write a non-save text file and assert that the load throws SerializationException. Then it should open the same path again to show the handle was released. The binder test also tightens: it now expects an mscorlib ArrayList bind to throw SerializationException. That binder change probably lives in another file and needs a look.